Leader-hero lookups and base-value-table lookups across the client use bare magic numbers. Examples are 10000 for the leader and 701 for the starting meat cap. These are hard to read and easy to get wrong, so they should refer to named, self-describing identifiers.

In this NetworkManager handler, after hero data is loaded, I fetch the leader from userHeroDataList.dic with the literal key 10000. I then set maxMeat from baseValueTable.dic[701].value[0] plus the leader's level minus one. Nothing tells a reader that 10000 means the player's hero or that 701 is the base meat cap. The same literals are scattered through Main, UserInfo, MainUIManager, MainManager and other NetworkManager parts, so a typo like 710 would compile silently.

I'll swap these for casts of enum members: CharacterIndex.HERO and BaseValueTable.Type.MEAT_BASE_MAX_COUNT. The other sites get the same treatment, as in the rune sell prices and hire costs elsewhere. The enums need underlying values that match exactly, so the computed maxMeat and the leader lookup behave identically. A test should load a user and check that maxMeat still equals the table's base value plus level minus one. The remaining literal sites in files I haven't touched yet still need a look.